The test suite builds a fake copper rock in two places. The mining tests have their own private helper for it. The obsidian vein tests write the same GameObject-plus-drop-table setup inline. Tests that need a rock should all get it the same way, from the shared test fixture, so the rock's name and drop-table wiring are defined once. The obsidian tests should not have to copy code from the mining tests. This matters because the plugin matches on prefab names, and a copy that drifts could quietly stop exercising the real code path. Test behaviour must stay exactly as it is today.

Right now MiningTests has a private Rock(params string[] items) helper. It creates a GameObject named "rock3_copper(Clone)", adds a MineRock component, and sets m_dropItems to _fixture.Table(items). ObsidianVeinTests needs the same kind of rock for its bonus-chance test, so it repeats those two lines inline with a single "Stone" drop. The name string matters: the plugin probably decides what counts as a copper rock from the object name, so the literal appears twice and each copy can drift on its own.

The test fixture (PluginFixture) already owns the shared construction helpers. Table builds a DropTable from item prefab names through ObjectDB.GetItemPrefab, and Names turns a drop list into strings. A rock factory belongs next to them. So I'll move the helper onto the fixture as a public instance method, Rock, that calls its own Table. It has to be an instance method rather than static because Table uses the fixture's ObjectDB. Another option is a small static test-utilities class, but that would need the fixture passed in, and every test class already holds a _fixture. Another is to leave the helper in MiningTests and make it internal, but then the obsidian tests would depend on another test class, which is worse.

The body stays the same: same object name, same component, same drop table. Every call site keeps its arguments. Those are "CopperOre" with "Stone", "CopperOre" alone, "Stone" alone, and so on. The only change at each call is the _fixture. prefix. I'll delete the private helper in MiningTests so nothing can shadow or diverge from the shared one. In ObsidianVeinTests the two inline lines become _fixture.Rock("Stone"). The vein object stays as it is in both files (inline in MiningTests, through the Destroy helper in ObsidianVeinTests) because it is a DropOnDestroyed with a different name, and that construction is out of scope here.

A few edge cases. _fixture.Reset() runs in each test's constructor, and the rocks are made after that, inside each test, so the order relative to config setup is unchanged. In the missing-TinOre test the rock is built before TinOre is removed from ObjectDB.m_items. That ordering still holds, so Table still resolves the prefab. The test that destroys _fixture.Plugin also builds its rock first, which also keeps the current ordering.

No new test is needed because this is a pure refactor. The existing mining and obsidian tests are the check. Conversion, zero chance, the three-way stone distribution, the unloaded plugin, and the missing-prefab warning should all pass unchanged. If any of them changes result, the shared helper differs from the old one.